The designer code for the "Head" marker on this user control no longer compiles. The shape control's line-type and shape-type enum members it sets have been renamed. The form has to build and open in the designer again, and the head should still show as a small round red marker.

The designer-generated InitializeComponent sets Head.LineType to UC_Shape.shapeLineType.Solid and Head.ShapeType to UC_Shape.shapeType.Circle. UC_Shape in CommonToolsLibrary now probably names its enum members in lower case and has no separate Circle member. That means these assignments no longer resolve. I map Solid to solid. For Circle I use ellipse: Head's Size is 15 by 15, so an ellipse in that square box draws as a circle, and the look is unchanged. I would rather fix the generated code than keep old aliases in the library, because the rest of the project should move to the new names anyway.

Edge case: if the control is ever resized to something other than a square, it will stop looking circular. Other forms and controls that set these enums probably need the same fix, so I still need to search for the old member names. This project is also removing its own toolbox interfaces and gaining a DrawColor type, which may touch other designer files. A quick test should open the form in the designer and confirm that Head draws as a round solid-outlined red marker when made visible.